When I tick "Install Kernel" alongside a ROM install, the kernel is never flashed. The run finishes as "Install ROM, finished", and the kernel version column stays unchanged. I want the selected kernel image installed after the ROM and GApps steps, whether or not those steps ran. The phone should end up booted, with its new kernel version shown in the grid and the progress reporting that the kernel completed. Also, the GApps "too fast" retry should judge each attempt on its own.

In this installer, the GApps block retries while `stopwatch.Elapsed.TotalSeconds < 10`. It never restarts the stopwatch, so all retries share a single 10-second window measured from the first attempt. If each install takes 4 seconds, the next check already sees about 8 seconds elapsed after the second run. I'll call `stopwatch.Restart()` before each retry so every run is timed against its own window. The `retry--` cap still limits this to three extra runs. The bigger gap is that `isInstallKernel` is never acted on here. I'm adding a kernel block after GApps and before webview. It reboots to recovery, then runs `CopyKernelFile` and `InstallKernel`. It then reboots, waits for the device, and writes `getKernelVersion` into `cl_kernelVersion` via `updateCell`.

The awkward case is when neither ROM nor GApps ran. The phone is then probably still in the bootloader, so an adb recovery reboot won't reach it. I'll check `FastbootService.IsFastboot` and use `OpenRecovery` with the TWRP path in that case. That depends on `OpenRecovery` falling back to default images when `twrpPath` is empty instead of only when it is null, and on it tolerating a null `progress`, so those need fixing too. `CopyKernelFile` also has to quote the path so names with spaces push correctly. A test should tick the kernel option during a ROM install and assert "Install ROM, and Kernel finished" and the parsed kernel version in the grid.